A procedure in one module that calls another module's procedure by its module-qualified name fails when it is imported, and also when it is saved. This covers both call(Stock.Restock, …) and Stock.Restock.Call(…). Such source should be accepted and kept exactly as written, because module-qualified references are how cross-module calls are normally written.

When the parser resolves a dotted expression, it picks this expression's Code from the target and the member. A member access takes Attribute or Property. Certain patterns, such as a PROP or Procedure target with a Method member, or an Undefined target with a Procedure or Undefined member, pass the member's Code through. Anything else drops to the isOK branch. A Module target whose member resolves as Program fits none of these patterns, so Stock.Restock never becomes a program reference. The call then fails to validate. I am adding that pair as one more pass-through case, so the expression takes the member's Code, the same as the "A" and "A[xx]" cases. I am not adding a separate branch for it.

This depends on other parts of the code. The module datatype has to report procedures when it is asked for properties, both in HasInfo and in the member lookup. The member info also has to report Property rather than Constant. Tests should check import with both forms and a plain save, and each must keep its source verbatim.